The message sync code is cluttered with casts that do nothing: values are converted to types they already have, both when the pending-updates list for archivable messages is fetched and when the next sync time is stored. This adds noise, draws analyzer warnings and hides where a real conversion happens. Clean it up without changing sync behavior.

Right now the sync loop fetches pendingUpdatesDict["ArchivableMessage"] and casts it to SortedList<DateTime, object>. The dictionary's values are probably already typed that way, so the cast is a leftover from when they were plain objects; I should confirm the declaration before dropping it. In two places, one storing under data_sync_obj.obj_name and one under "Message", sync_time is set to (DateTime)recent_time.AddSeconds(1). AddSeconds already returns DateTime, and recent_time is a plain DateTime because it is assigned from msg.last_modified and AddSeconds is called on it directly, so that cast does nothing either.

The fix is to remove these casts and leave the logic alone. Timestamps keep the one-second bump, so a message at 10:00:00 still stores 10:00:01. Writes to lastSyncTimeDict stay under their locks, and the non-empty-response rule is untouched. I'll also check other lookups into pendingUpdatesDict for the same redundant cast. Nothing new needs testing. Existing sync tests should still pass, with the stored sync time exactly one second after the newest last_modified and archivable messages still going into the same pending list.